The language handlers in this NNG manager use names that say the opposite of what they hold. The config read from MfrConfigManager.GetProductFeatureConfig is called personalizationConfig, and the real user personalization config from UserConfigManager is called ctrlPersonalizationConfig. Because the two configs are kept in step, with one taking precedence over the other, this mix-up makes the precedence and save order easy to misread and easy to break later. The names in these handlers should say which config each one holds. Behaviour must stay exactly the same.

Four handlers here deal with language: getting the current language, setting it, getting the list of allowed languages, and setting that list. Each reads MfrConfigManager.GetProductFeatureConfig() into a local named personalizationConfig. Two of them also read UserConfigManager.GetPersonalizationConfig(), and that local is named ctrlPersonalizationConfig. So the name "personalization" points at the wrong store, and the real personalization config carries an unclear "ctrl" prefix.

This matters because the logic depends on telling the two stores apart. In the get-language handler, the product-feature language wins when it is set. When it is empty, the handler copies the language from the user config into the reply, writes it into the product-feature config, and saves it, so later reads find it already set. In the set-language handler, the requested language must be in the product-feature Languages list. Then the product-feature config is saved first and the user config second, so an exception in the second save leaves only the first store updated. The comments already describe this in terms of "product-feature" and "user" config. The variable names contradict those comments.

I will rename the MfrConfigManager local to productFeatureConfig in all four handlers, and the UserConfigManager local to personalizationConfig, which matches the name other handlers already use for that object when they set temperature and rate units. I am not adding a helper to sync the two stores or changing the precedence. That would change behaviour, and the request is only about readability. Other handlers nearby are getting the same kind of cleanup, with vague names such as gtr or stp becoming reply and unit becoming paras, so this fits that pass.

The risky part is the set-language handler, because the name personalizationConfig moves from one object to the other. I have to keep the order intact. The membership check runs on the product-feature list and returns early with IsOK false. Then the product-feature language is assigned and saved. Only after that is the user config fetched, given the new language, and saved. If the user config fetch moved above the first save, the behaviour on a failure partway through would change. In the get-language handler, res.Language must still come from the user config in the empty branch and from the product-feature config in the else branch. The languages-list setter still splits on commas with no trimming, so empty entries and spaces are kept.

Nothing else has to change. These are locals, so no signature, message model, or config type is touched. I should still search the rest of the file for any other place where the product-feature config is called personalizationConfig, so the naming stays consistent.

A test should pin down behaviour, not names. When the product-feature language is empty, a get fills it from the user config and saves it. When it is set, a get returns it unchanged. A set with a language missing from the list replies with failure and leaves both stores alone. A listed language ends up in both stores. Setting the list with "en,,zh" stores three items, one of them empty. Those cases should pass the same way before and after the rename.